When the damping ratio entered for a damped time history analysis is above 1, the user gets an "inaccurate" warning, but the command keeps going and still reports "Undamped Time History Analysis Done". The status lines also say "Modal analysis is ready" after time history runs. An invalid ratio should stop the command cleanly, and each message should name the analysis that actually ran.

Right now, when `Convert.ToDouble(DampRatio.Text) > 1`, the handler shows "The Damping Ratio is Inaccurate." and then leaves the if/else. The else branch, which writes the input and runs the solver, is skipped. But the closing `MessageBox.Show` after the if/else still fires and tells the user an undamped analysis is done. `writer2` is also left open on that path. I'll close `writer2` and return inside the invalid-ratio branch. That keeps the rest of the method as it is, with no need to rearrange the success message into the else. It also means nothing gets written for that run and FreeV2-2 does not start.

The texts copied from the modal step need fixing too. The two `listBox1` lines after `proces1.WaitForExit()` should say "Undamped Time History Analysis is ready." and "Damped Time History Analysis is ready." respectively. The final box should say "Damped Time History Analysis Done". A test should pin down two things. A ratio above 1 gives only the warning, with no "Done" box and no solver process. A valid ratio gives the damped wording in both the list box and the message box.